At function exit, the recompiled ARM9 functions set the CPSR Thumb bit (bit 5) from bit 0 of the live R14 register. The bit should instead come from the return address the function actually jumps back to. If the two differ, the wrong instruction set state is restored after return.

At the end of this function, the epilogue clears CPSR bit 5 and ORs in bit 0 of ctx.R14, masked with 0xff. The value actually used to return, though, is next_pc_0. It is what gets passed to IndirectJump in the mismatch path. The comment assumes R14 still holds 0x020a7b6d, the last return address written. That assumption is fragile, because R14 may have been reloaded or clobbered between that write and the exit. So the Thumb bit can disagree with the address control really returns to. The fix is to derive the bit from next_pc_0 directly. I am not patching R14 so that it matches, because the interworking state belongs to the branch target and not to whatever the link register holds afterwards.

The same epilogue pattern is emitted across many recompiled functions, and the name given to the return value varies between them. Every one needs the same substitution and a matching comment update. A test should pin down that a return address with bit 0 set sets CPSR bit 5, and that one with bit 0 clear clears it, even when R14 holds a different low bit.